The script runner in the Game class has grown duplicate code for each script verb. "click" has its own mouse sequence that repeats the enter, press, release and exit frames that "drag" and "swipe" also produce. "trigger", "collide" and "untrigger" go through two near-identical helpers. The top-left to bottom-left pixel flip is written out inline in more than one place. Because of this, a fix to one gesture can quietly miss the others. I want click, drag and swipe to share one mouse sequence, and the three collider verbs to share one path. Script behaviour must not change.

Right now `Click` sends OnMouseEnter and OnMouseOver, presses Mouse0, sends OnMouseDown and OnMouseOver, releases, sends OnMouseUp and OnMouseUpAsButton, then OnMouseExit. Each step takes one frame, four frames in all. `Drag` opens with the same enter frame and the press frame, then adds `steps` frames of OnMouseDrag and OnMouseOver. Its tail, which I expect mirrors Click's release and exit, still needs a look. So a click is just a drag with nothing in the middle, kept as a second copy of the sequence. `Touch(bool, ...)` and `Leave` are the same shape too: fetch both colliders or throw, queue one message to each object, run one frame.

I'll make click a drag of zero steps. With `steps` at 0, the loop `for (int i = 1; i <= steps; i++)` never runs, so the `(float)i / steps` division never happens. Click passes `Input.mousePosition` as both endpoints. That argument is evaluated before `Drag` assigns `Input.mousePosition = from`, so the assignment writes back the value already there. That matches the old Click, which never moved the mouse. The part I must check is the hidden middle of `Drag`, between the press and the loop. It has to send OnMouseDown and OnMouseOver, and the release tail has to match Click's, or the click frames will shift.

`Drag` currently takes four floats and does the screen flip itself. It reads `Screen.height` at the start and again on every step. I'd rather it take two screen-space `Vector3` points and interpolate with `Vector3.Lerp`. Then a click can pass the live mouse position, which is already bottom-left, with no round trip through pixels. A small static `Pixel(x, y)` does the top-left flip once, at the "drag" and "swipe" call sites. One small difference: the height is now read once per point, not once per step. That only matters if the screen size changes partway through a single drag, which a script cannot do between frames inside this call. Lerp's clamping to 0 to 1 makes no difference, since the loop's t never leaves that range.

For the colliders, I considered keeping the bool and adding a third flag for exit. Passing the message name is simpler, and each verb then says plainly what it sends. The only difference between kinds is the argument: collisions get a `Collision` built from the other collider and the receiver's position, and triggers get the other `Collider`. I pick between them with `message.StartsWith("OnCollision")`. The ternary needs an `(object)` cast on the collider branch so both sides share a type. "trigger" can no longer fall through into "collide", because the shared bool is gone, so it gets its own case and break. The missing-collider errors stay exactly as they are.

Nothing outside this file calls `Click`, `Leave` or the old `Drag` signature, as far as I know. They are private helpers of the script switch, so only the "click", "swipe", "drag", "trigger", "collide" and "untrigger" cases change. The `Drag` doc comment should now describe a click as a zero-step drag, and the pixel convention should move to `Pixel`.

Tests should pin down several behaviours:
- "click" sends the same messages, in the same frames, as before, and leaves the mouse position alone.
- "drag" with an explicit step count visits the interpolated positions, flipped against `Screen.height`, and its last step lands exactly on the end point.
- "swipe" still works with a null object.
- "trigger", "untrigger" and "collide" each deliver their own message to both objects, with a Collider for the trigger verbs and a Collision for collide.
- A missing collider still throws.